Across the scripts, the code that builds lookup names like "Hbet" plus a slot number is cluttered with redundant casts: the number is cast to object before concatenation, and elsewhere there are float casts, repeated component casts and a flag compared against true. This makes the marking and lookup logic harder to read. It should be cleaned up without changing which objects are found, which textures are loaded, or any timing.

In BetRayCast the code blanks the slot named by Lclick, finds the slot for Rnum, and loads a texture named from "Hero S3/H" and RayCast.SelH. Each name goes through RuntimeServices.op_Addition with the integer cast to (object) first. The casts are noise, not logic. Dropping them probably relies on op_Addition accepting the int argument directly, or on boxing happening on its own. I need to check that this still picks the overload that gives the same string, for example "Hbet5". I am not rewriting this as plain string concatenation. The same pattern appears in SeLPos, PlaceBet, OnBattle, HeroSel and ClearAll, and a sweeping rewrite of every call site would add risk to a cleanup that is meant to change nothing.

The same sweep drops other redundancies in those files. It removes the float casts in WaitForSeconds, the redundant GUITexture casts in SeLPos, and the local flag compared to true in OnBattle.Update. A check should confirm two things. Clicking a slot still blanks the previous Hbet slot and shows the selected hero, and the ENTRY keys from 1 to 110 are still deleted.